Flat armour bonuses from auras are ignored when a soldier's or builder's armour is reported, so units standing in an aura show and use the same armour as units outside it. Armour should include the aura bonus in both the normal and arcade modes.

Right now GetArmor scales the base armor by the percentage modifiers, rounds up with Mathf.CeilToInt, and then adds the integer tech bonus. In the non-arcade branch the percentage also includes BattleModifiersManager's towerDefenseModifier. In the arcade branch the tech bonus comes from ArcadeTechManager. Neither branch reads the flat aura bonus, which I hold in armorBonus. That is why auras have no effect on armour.

I add armorBonus inside the ceiling, after the percentage scaling. A fractional aura then combines with the scaled armour before rounding, instead of being truncated or rounded on its own. It also stays flat and is not multiplied by the modifiers. The tech bonus stays outside the ceiling, as it is today. With no aura, results match the current ones, so the comment's example of 3 × 1.1 rounding to 4 and then 5 still holds. Builder's GetArmor has the same formula without towerDefenseModifier and needs the identical fix in both branches. A test should pin down that a zero bonus leaves armour unchanged. It should also show that a fractional bonus is summed before rounding up, in both modes.